With the hit chance set to 100%, the first spin lands the preset winning symbol correctly, but a second spin in the same game does not reliably produce the expected hit. Every spin, not just the first, should end with all reels stopped, a valid result and the usual turn, stop and hit sounds, so that the payout behaviour holds across repeated play.

The current test loads the Game scene, sets the percent to 100, sends one "send Slot run" and checks the sequence: reel0 moving while reel1 is still stopped, reel1 starting, then reel2 stopped, and after 300 frames all reels stopped, a result other than -1, and the events "sound turn", three "sound stop", then "sound hit", ignoring "sound cash". That covers only the first spin. In Roller, one step before the stop (tcount == 1 with ishit) it always puts the preset symbol on pgb[1]. The comment says pgb[1] is the plane moving from the top to the middle after the TurnCount 17 steps. That probably holds only for the starting layout. After a spin the planes have swapped roles, so on the next spin the symbol can go on the wrong plane and the hit misses.

In Roller I will choose the plane that is not resting in the middle, using pgb[0].getResult() == -1 to pick index 0, and otherwise index 1. I am not hard-coding a parity. The test should loop over two spins, clear Host.events before each "send Slot run", and run the full set of assertions each time, so the second spin has to produce the same clean hit sequence as the first.